The WPF views and view models for risk control and server control still sit under the old MilaVik namespace, and many of them carry stale using directives for namespaces that are no longer needed. They should live under the project's ETRIMP_IntegrationPlatWPF namespace, so names match the assembly, and they should keep compiling cleanly.

Today the PaymentLayout code-behind declares itself in MilaVik.RiskControl.View.UserControl. It imports a long run of ETRIMP_BusinessLogic, ETRIMP_Common, BELMETRA, IxveTroform and MilaVik namespaces, and probably few or none of them are used in a thin code-behind. The cause is the namespace rename. Once the root becomes ETRIMP_IntegrationPlatWPF, every MilaVik reference breaks, and any import that only resolved through the old layout needs to go. I am renaming the namespace to ETRIMP_IntegrationPlatWPF.RiskControl.View.UserControl. I am also pointing the remaining view imports at the new RiskControl.View, RiskControl.View.UserControl and ServersControl.View namespaces, and pruning the rest rather than patching each old import one by one.

The XAML x:Class attributes and any xmlns clr-namespace mappings have to change in step, and so do the other view models and user controls. If they don't, the partial classes split across two namespaces. Before I drop the BusinessLogic, Solr and ValueObject imports, I still need to check whether this file uses any of their types. The test that matters is a clean build, plus opening the payment layout at runtime so that a broken x:Class or resource mapping surfaces.